Several test classes each open their own MySQL connection to the test database to set up and clean up rows the library never writes. The connection string is copied in each place, and some of them paste values straight into SQL text. I want one shared way for tests to run a parameterised statement, so the setup code is short, consistent and easy to change.

Right now this test class has its own private Sql helper. It opens a MySqlConnection with a hard-coded connection string and runs ExecuteNonQuery, and the test uses it to create a uniquely named t004_ table and to drop it in finally. Part017ReportDeliveryTests already has a parameterised version that returns ExecuteScalar with @p0, @p1 and so on, and it was also being used from part 023. Other test classes inline their own connections and join values into the SQL text. I am moving that parameterised helper into a shared internal static class, Db.Sql. It takes the text and a params array of args and returns the scalar. It also disposes the command and keeps AllowUserVariables=true from the part 017 helper. That choice costs nothing for DDL.

Here the table name is part of the DDL, so it stays concatenated rather than passed as a parameter. It is a GUID fragment, so it is fine. The only change in this file is to call Db.Sql and drop the MySqlConnector using and the local helper. The PromptDIS, PortalType and Codes tests switch to @p0 and @p1 parameters. Part 023 probably calls Part017ReportDeliveryTests.Sql and needs a look. The existing tests themselves are what pin this down: the create/read/update/delete test must still create and drop its table.